Pooled RONetEventSceneKickOut objects returned by GetFromPool keep the native pointer from their previous use in their RONetEvent base part. Only this class's own pointer is refreshed. Calls that go through the base class can then reach a stale or freed native object. Reused instances should be fully rebound to the new native pointer, base part included.

GetFromPool dequeues a pooled RONetEventSceneKickOut and assigns only swigCPtr and swigCMemOwn. The constructor path probably runs RONetEventSceneKickOut_SWIGUpcast to give the RONetEvent base its own pointer. Reuse skips the constructor, so the base keeps the pointer from the earlier binding. Any base-class member or P/Invoke that uses that handle would then act on the wrong native object, which may already be freed. The summary comment on GetFromPool even states that the base pointer is not replaced.

I will repeat the upcast on the reuse path and hand the result to SetBaseHandle, right after setting swigCPtr. This fixes the base pointer without rebuilding the object, so pooling keeps its purpose. Forcing reuse through the constructor would undo that. The same pattern applies to the other pooled wrapper classes, so all of them should get the same line. Each doc comment should be updated to say the base handle is now refreshed too. A test should take an instance back from the pool with a new pointer and check that the base handle equals the upcast of that pointer, not the old one.